A pooled bike that bumps a breakable crate and then gets killed soon after comes back from the pool broken. On its next spawn it does not charge toward the player the way a fresh bike does. Every life of a recycled bike should behave like a brand-new one, whatever state it was in when it died.

BikeAI has a reset block that runs when a bike is brought back for a new life. That block clears `hit` and `aboutToDie`, puts the material colour back to white, and turns off `breaker` and `sr`. It does not touch `safeToMove` or `hitBreakable`. Bumping a breakable sets these flags through the collision handling. If the bike dies before its normal recovery path resets them, the next life inherits a stale `hitBreakable` and/or a false `safeToMove`, and the charge never starts. The fix belongs in that same reset block: set `safeToMove = true` and `hitBreakable = false` next to the other flags. I don't want to patch the death path, because any way of dying would then need to remember the reset. Any pending coroutines or invokes from the bump probably need a look too.

The test needs to reproduce the exact sequence. I put the character at x=3, spawn a bike, and send it `OnCollisionEnter2D` against a crate tagged "Breakable". Then I hit it three times and run long enough that it deactivates. I respawn and assert it is the same pooled instance. After a short run, its velocity should be (6, 0), the same charge a fresh bike gets.